The project won't compile: this file and many others import Lemonade namespaces (CadSytemInterface, Geometry, Collections, and related ones) that no source file in the solution declares. The missing-namespace errors should go away so the build gets further, while the other Lemonade imports stay as they are.

The file opens with using directives for Lemonade.CadSytemInterface, Lemonade.Geometry and Lemonade.Collections. No file in the solution declares those namespaces, so each directive is a hard compile error (CS0246 or CS0234). Lemonade.Mathmatics is still imported and I leave it alone. Other files fail the same way, and some also pull in Lemonade.Utility, Lemonade.CollectionHelper, Lemonade.Geometry.Data, Lemonade.Geometry.Shapes and Lemonade.Geometry.CollectionModel.

I plan to comment out only the unresolved directives and note the reason beside each one. Deleting them would lose the record of what the code expected to find. Adding empty stub namespaces would hide the gap. The same edit goes into every file that has these imports. If this file actually uses types from those namespaces, the build will then fail at those uses instead, and that still needs a look. The test is simple: the project should compile with no missing-namespace errors for these imports.